Code that posts bank transaction lines can only see which kind of transaction a line came from when it works through the shared bank-posting line contract. Everything else a posting needs, such as bank account, date, references, description, debit, credit, transaction type, presented flag and the source and parent ids, is only reachable on the concrete classes. That forces callers to know whether they hold a core bank line or a job costing bank line. Posting should read all of these values through the contract, and both kinds of line should supply them.

Today IPostBKTransactionLine declares a single member, ParentSourceTransactionType. The core bank line class and the job costing bank line class each already expose the other values a bank posting needs, but as ordinary public properties. On the core side they return stored fields (_BankAccount, _credit, _debit and so on). On the job costing side they are derived. BankAccount returns Account. SourceId returns Id. ParentSourceId and TransactionDate come from RootParent. Debit returns Cost when Quantity is below zero, and Credit treats a zero quantity as a credit, both in bank currency rather than BaseCost. TransactionType is always Payment, and Presented is always False. Nothing ties these properties to the interface, so a caller holding only the interface cannot reach them.

I plan to widen the interface with read-only SourceId, ParentSourceId, BankAccount, TransactionDate, Reference, GroupReference, Description, Debit, Credit, TransactionType and Presented. I then bind each existing property to it with an explicit Implements clause. VB.NET does not match members by name, so without those clauses neither class would compile once the interface grows. I prefer this to having posting code cast to each concrete type, because a cast would hard-wire every new kind of bank line into the poster. The bodies stay exactly as they are, so existing direct callers see no change.

In the job costing class, Description, GroupReference and Reference are declared Shadows and just return the MyBase values. I attach the Implements clause to those shadowing members, which is the only public member of that name on the class. The interface therefore gets the same value a direct caller gets. The two TransactionType values need care. Through the interface, TransactionType reports Payment, while ParentSourceTransactionType still reports the job cost source. Consumers must not confuse the two. The job costing class probably already declares that it implements IPostBKTransactionLine, since it supplies ParentSourceTransactionType, but I should confirm that. I also need to search for any other implementer of the interface, because each one will need the new members or it will fail to build.

A test should post a job costing line through the interface and check several things. The transaction type should be Payment, and the date should be the root's date. The ids should be the line Id and the root's TransactionId. Presented should be False. Debit and credit should follow the quantity sign, with zero quantity counted as a credit and amounts in Cost. A matching test on a core line should show that each interface property returns the value it was built with.